Tutorial step panels in the action scene are built at a fixed 1080×1920 size. The HUD and its overlays are also being sized to the real screen. So on any other resolution the tutorial steps no longer line up with the rest of the UI. Tutorial steps should fill the actual screen like the HUD does. The related builder code should stay tidy.

Right now `Step<T>` creates each tutorial step root with `Builder.Ui(typeof(T).Name, holder, 1080, 1920)`. That hardcodes a portrait reference size. The HUD builder is moving to `Screen.width`/`Screen.height` for the root, the fade, the tutorial container and the effects layer. If step roots stay at 1080×1920, tutorial content placed inside `tutorialContent` ends up mis-sized on devices with other resolutions. The fix is to pass `Screen.width`/`Screen.height` the same way. I'm not adding a shared constant or reference-resolution scaler, because the HUD code already reads `Screen` directly. The child buttons and images still use fixed pixel offsets such as -810 and -500. Those stay as they are for now, and they probably need a look on very different aspect ratios.

While I'm in this method I'll also tidy two small things. The `reload` pattern variable in the `ArrowReloadContent` branch is never used, so a plain type test is enough. The `(Transform)parent` cast in `Set` is probably redundant if `Builder.Ui` already returns a Transform, which the HUD side assumes when it drops the same cast. That needs checking. A test should build a step at a non-1080×1920 resolution and assert that the root's size matches the screen.